The vehicle poster list has no defined set of command names for its actions. Adding a poster, opening a row to edit, deleting a row, and the bulk insert and remove poster commands need names the list can dispatch on, or those actions do nothing.

This file's vehicle poster namespace has no command-name definitions. The list's handlers probably compare the incoming command against names like Add, Edit, ClickDelete, InsertVehiclePosters and RemoveVehiclePosters, so I will define them in one small internal static class in the same namespace. Add and the two bulk commands can be plain string constants, because the bulk commands come back carrying their own names. Edit and ClickDelete are different: they must equal whatever the grid raises when a row is opened or deleted.

I could hardcode those two strings, but they would drift from the grid. Instead I derive them from ViewCommandHelper.TargetObjectRowSelectCommand and TargetObjectRowDeleteCommand, using NavigationContainerTargetObject.LookupExternal and NavigationContainerTargetObjectContext.None. Because they are computed at runtime, they have to be static readonly rather than const. I still need to confirm that the poster grid is really configured with LookupExternal and None, since a mismatch fails silently.

A test should check that opening and deleting a row dispatch to Edit and ClickDelete, and that the bulk commands match by their own names.